Building a blank or simple cell in the inventory panel means spelling out every field of the private ItemData record, even for an empty slot with nothing in it. Call sites should be able to give only an icon, a name and a description and have the stack, level and filled fields fall back to empty or unfilled values.

Right now the private ItemData record in InventoryPanel requires StackText, LevelText and Filled as positional parameters. Disabled, TypeText, QualityText and IsQuestItem already have defaults. So any caller that only has an icon, name and description still has to pass null, null, false. That is noise, and it is easy to get the order of those three wrong. Related call sites elsewhere are also being moved to the named ItemCellInfo fields (Filled, Name, FallbackDesc, StackText, LevelText and so on). Letting ItemData callers skip the trailing fields fits with that.

I'll give StackText and LevelText a default of null and Filled a default of false. Icon, Name and Desc stay required. Filled defaulting to false is the one thing to watch. Any existing call that relied on passing true positionally still works. But a new short call that forgets Filled will render as empty, so call sites with real items need checking to confirm they pass Filled explicitly. Behaviour for the current fully-specified calls does not change. A test should pin that ItemData built with only Icon, Name and Desc is unfilled, with null stack and level text.